During a motion test the angle plot is redrawn over and over, and each redraw leaves GDI objects behind. These include pens, brushes, fonts and the previous plot bitmap the picture box was showing. Over a long test, or across repeated tests, these pile up until drawing starts failing, and the same leak exists in the other live views. Redrawing should release everything it no longer needs, including the image it replaces, so the views keep working indefinitely. Separately, once loading reaches 100 percent the status label should read "Motion Testing...", not "Motion Loading... 100% Complete".

The plot routine builds a fresh bitmap on every call and paints the background with new SolidBrush objects. It then reuses one PenDraw variable for the grid, the green and red traces and the axis ticks, assigning a new Pen each time without disposing the previous one. The border pen is created inline and never kept. fontInfo and sbrushInfo are also reassigned for the legend without releasing their earlier values. Finally the new bitmap is put into pictureBoxRobotInfoView.Image, and the bitmap it replaces is simply dropped. Each of these holds a GDI handle until the finalizer eventually runs, and a redraw that runs this often outpaces that.

The two solid background fills can use the stock Brushes.MidnightBlue and Brushes.Black, since those colours are fully opaque named colours. The stock brushes are shared and must never be disposed, so they need no cleanup. For the pens I keep the existing pattern of one reassigned variable and dispose it just before each reassignment. Wrapping every stage in its own using block would reshape the whole routine for no real gain. The border pen gets routed through PenDraw so it falls under the same rule. At the end PenDraw, fontInfo and sbrushInfo are disposed before the image swap. The disposal of GrphDraw stays where it is.

The image swap has an ordering constraint. If I dispose the old image before assigning the new one, the PictureBox could try to paint a disposed bitmap. So I read the current Image first, assign bmpDrawSurface, then dispose the old one. The old image is null on the first draw, so that case needs a check. Disposing fontInfo and sbrushInfo at the legend stage assumes both were already assigned earlier in the routine. Their use in the preceding label drawing suggests they were, but I should confirm there is no path where either is still null at that point.

The progress label has a separate problem. The branch on m_nProMtnTx <= 100 sends exactly 100 into the "Loading... 100% Complete" text. The "Testing" text is then reachable only above 100, and the old comment already admits that only happens through rounding. Making the comparison strict means the label switches to "Motion Testing..." once loading is complete. I will rewrite the comment to say that. progressBar_MotionLoad.Value is still assigned the raw value, which I leave as it is.

The same leak pattern appears in the controller view, the bar list drawing and the joystick rendering. The controller view needs the same old-image disposal on pictureBoxCONTROLlerView. Its text brushes, fonts and border pen need releasing too, and so do the brushes and pens inside the bar loop. The early return in the bar routine must release its Graphics and bitmap. The joystick code copies a resource bitmap. Resource property getters probably hand back a new instance on each access, so disposing that source after copying should be fine. I should check that before relying on it.

For tests, I want to show that a plot is actually released once a later redraw replaces it. I can capture the Image early in the motion test dialog, let the test run and stop it, and then assert that reading Width on the captured image throws ArgumentException, which is what GDI+ does on a disposed image. The robot control dialog should get the same check for both picture boxes after several redraws. The existing assertions on pitch, roll and motion state must still pass, which shows that nothing still in use got disposed.